The admin product tests give weak assurance about what visitors actually see. A separate test only checks that a freshly added product's name appears on its public page. It never checks that edits to a product reach that page. The static-generation test only checks that the product, listing, catalog and class HTML files exist, so an empty or stale file still passes. I want the tests to confirm that the public product page shows the edited values, and that each generated page actually contains the product. This matters because a regression that publishes outdated content would currently go unnoticed.

The edit test already changes a product and checks the database and the uploaded image files. It then deletes the product and checks that the rows and picture are gone. It never looks at what an anonymous visitor sees afterwards. That check lives in a separate test, ProductShowsOnItsPublicPage. That test builds its own catalog, class and product, fetches publish/product.aspx with a fresh Web, and asserts an OK status and the original name. So the only public-page coverage is for an untouched product. A bug that caches or ignores edits would slip through.

I'll fold the visitor check into the edit test, just before the delete. A new Web(), with no admin session, fetches the product's public page, and I assert that it contains name + "b" and "blue". Those are probably the values the edit step submits; I need to confirm they match what the test posts earlier. The standalone test then adds nothing, so I drop it rather than keep two fixtures. I lose the explicit status-code assertion. Finding the edited name in the body is a stronger signal that the page rendered. I should check whether HttpStatusCode is still used elsewhere in the file so no stale import lingers.

The static-generation test deletes the four target files, runs mkproduct.aspx and mkproductpage.aspx, and then asserts that each file exists exactly when the matching publish page does not send the visitor away. Existence alone doesn't prove the generator wrote this product, because a file with unrelated content passes. To tighten it, I keep the product's name in a variable instead of inlining it. Each file must then both exist and contain that name. The comparison against SentAway stays as an inequality, so a page that redirects must still have no usable file.

There is an edge case: the listing pages, products_1, catalog_…_1 and class_…_1, are first pages. A second product is added in the same class, so I should make sure the first product still lands on page one and doesn't get paged off. Otherwise the Contains check would fail for the wrong reason. The tests should pin down that visitors see edited data, and that every generated page names the product.